The WCF proxy facility and its activator no longer build against the newer Castle Windsor the project is moving to. The ComponentModel constructor, adding a custom component, and the activator's signature and override have all changed. Proxies declared in windsor.xml should still be registered and resolvable, with their configured endpoint and lifestyle.

Today the facility walks the configured wcfservice entries. For each one it builds a ComponentModel from the id, the service type and typeof(object), and stores the endpoint in ExtendedProperties. It sets WcfProxyActivator as the custom activator and the lifestyle, then calls Kernel.AddCustomComponent. In the newer Windsor, ComponentModel takes a ComponentName, a collection of services, the implementation and an Arguments object. AddCustomComponent is no longer on IKernel, only on IKernelInternal, so I cast Kernel to it and add the Castle.MicroKernel using. The ComponentName is marked as set by the user, since the id comes from configuration, not from a generated name.

The activator must change as well. It now takes IKernelInternal, overrides InternalCreate instead of Create, and reads the single service from Model.Services. TrulyTransientReleasePolicy now needs a kernel passed to its constructor. Tests should resolve ICalculator from XML configuration against a hosted service and check that Add(2, 3) returns 5. They should also check that an unknown service name fails with an ArgumentException naming it.